The PlayerController script has several misleading names that make the firing and sprint code hard to follow. The field holding the spear's launch direction is called `mouse`, though it has nothing to do with the mouse. The spawned spear is stored in a local called `newStone`. The fast-swim movement routine is called `moveToTarget2`, which says nothing about what it does. Please rename these so they describe what they are, and drop the redundant cast on the spear instantiation. Gameplay behaviour must stay exactly the same.

Right now the firing coroutine zeroes `reloadTimer` and instantiates `spear` at `spearSpawn`'s position and rotation, with an `as Rigidbody2D` cast on the result. It then stores `spearSpawn.TransformDirection(Vector3.right)` in the private field `mouse` and calls `AddForce(mouse * fireSpeed)` on the new body. Anyone reading that would assume the direction comes from the cursor, and the local `newStone` suggests a different projectile. Separately, `moveToTarget2` is the sprint acceleration routine, ramping speed up to `maxSpeed * (1 + (swimSpeedIncrease + surfaceSwimSpeed) * 0.01f) + 4.2f`. It is called from two places that set the "Fast" animation, and its name hides that.

I'll rename the field to `fireDirection`, the local to `newSpear`, and the method to `moveToTargetFast`. I'll update both call sites. I'm dropping the `as` cast because `spear` is probably declared as a Rigidbody2D, so the generic `Instantiate` already returns that type. I need to check that declaration first, since if it is a GameObject the cast matters. I'm not changing behaviour or adding a separate method. This is purely naming.

The edge cases are other references. The field and method are private, so other scripts can't call them directly. I still need to search the file for any other use of `mouse` or `moveToTarget2`, including string-based calls like `Invoke` or `SendMessage`, which the compiler wouldn't catch. A quick play test should confirm that spears still fly along spawn-right at the same speed and that sprint acceleration is unchanged.